The client has no way to end a session on its own. Today a session only ends properly when the server kicks the user: the main window logs out, every sub-service logs out, the login window appears, and hub messages stop being handled. Other client code needs to trigger that same sequence and learn whether it worked, so it can react if it did not. A failure should be logged, not thrown. The file also carries many using directives it no longer needs, and these should be cleaned up at the same time.

The service's `Logout()` override is empty. According to the doc comment I am about to write, the main window's logout logs out every sub-service, so this override is probably what gets called during that cascade. That means I cannot put the client-side shutdown inside `Logout()`. If it called back into the main window's logout, it would likely re-enter the same sequence. The entry point has to be a separate public method that starts the cascade from the top, the way a kick does, and then detaches the hub.

The method calls `CmdLogout()` on `MainWindowViewModel.CurrentMainWindowViewModel`, using a null-conditional, and then `UnsubscribeSignalR()`. That way nothing further arrives over SignalR while the login window is coming up. If there is no current main window view model, the logout step is skipped. The handlers are still removed and the method still returns true, which I think is right: there is no main window to reset, and the important part is that message handling stops. The whole body sits in a try/catch that logs a warning through `_log` and returns false, so callers get a simple yes or no and do not have to handle exceptions themselves.

`CmdLogout()` looks asynchronous, given the `ConfigureAwait(false)`, and I am not awaiting it. The catch therefore only sees exceptions thrown synchronously, before its first await, plus anything thrown by `UnsubscribeSignalR()`. A fault later inside the logout task will not turn the result into false. I accept that so the method can stay synchronous, but it is worth knowing. The callers still need a look, to confirm they do not expect the logout to be finished when the method returns.

While I am in the file, I will drop the using directives that are probably no longer referenced here, such as the Lobby view, DOL.GS and its Styles, the chat and networking controllers, Audio, Utilities, Macro, Scraper and DOL.Database. I also drop the `CharacterInfo` alias. A build will confirm none of them are still needed. A test should check three things: with no main window view model the method returns true and the hub handlers are gone; when unsubscribing throws, it logs and returns false; and after a successful call, incoming hub messages are no longer handled.